On the activity settings confirmation screen, the activity update confirmation popup misbehaves when the view is attached to and detached from its view model more than once. It can appear several times for a single request, and the view stays subscribed after being released. The popup should appear exactly once per request, and the view should stop listening once it is detached.

The method wires the view to its ActivitySettingsConfirmationViewModel. In the attach branch it subscribes BlockUI and ReleaseUI, and in the detach branch it unsubscribes both. OnShowActivityUpdateConfimationPopup is handled differently: it is subscribed after the if/else, so it runs on both paths. Every attach adds one handler, and every detach adds another instead of removing one. After a few cycles, one raise of the event calls ActivitySettingsConfirmationView_OnShowActivityUpdateConfimationPopup several times. The view model also keeps a reference to a view that has been released.

The fix is to treat this event the same way as its siblings. I subscribe it inside the attach branch and unsubscribe it inside the detach branch, each time with a new EventHandler<EventArgs> that points at the same method. Removal works because delegate equality compares target and method. I could instead guard the subscription with an unsubscribe-then-subscribe pattern, but that would hide the asymmetry rather than fix it.

A test should attach, detach and attach again, raise the event once, and assert the handler runs exactly once. A second test should detach, raise the event, and assert the handler does not run at all.